The work-order tests mostly stop short of the screens people use. The mechanic-assignment test only checks that mechanics and jobs are offered, not that pressing assign works. The order search and the workshop shipments checks call the service classes directly, so a broken handler, filter or return value in the dialog or form would go unnoticed. Nothing at all covers the "order ready" email to the customer. I want these flows tested through the real forms and dialog, plus a test that the ready-order email reaches the customer but is never sent for Servicio Ágil orders.

Today the test that opens the assignment form finds `clbTrabajos` and confirms it has one item, already checked. It never presses assign, so the test name `ParaAsignarTrabajosSeOfrecenLosMecanicosYLosTrabajos` describes everything it checks. `BuscarOrdenesLaHallaPorSuNumero` builds a `ClsServicios` and calls `FindOrdenes` with the number, the "O" mode and today's date, which is only what `DlgOrdenes` would ask for. The workshop-shipments test calls `ClsOrdenesTrabajo.CargarEnvios` directly and checks the ENVIADA line and its RECIBIDA reception. These tests prove the data layer, but not that the screens wire it up.

That gap is the need. The in-memory number filter in the search dialog, the selection and print menu, the value the dialog hands back through `Tag`, and the reception combo on `FrmAdmEnviosOT` all live in the forms. A service-level test passes even when one of them is broken. I could add more service-level assertions, but that would keep missing the wiring, so I'll drive the forms with the existing `Hallar` and `Invocar` helpers, the way other tests in the file already do.

For assignment, I'll invoke `btnAsignar_Click` after the checks the test already makes. Then I'll assert two things: the order's single job carries the mechanic's `usuario_id`, and the checked list is empty afterwards, since clearing the checks is part of what the user sees. The test gets renamed to say that the chosen mechanic ends up assigned.

For the search, the test opens `DlgOrdenes` and clicks `lklFecha` once to reach date-of-entry mode. Whether one click really lands there depends on the link's starting mode, so I still need to look at that. Then it searches, types the number into `txtNroOrden`, and expects exactly one bound row in `dgvOrdenes` for that order. It selects the row, prints the work order and checks that `Impreso()` contains "Orden de trabajo Nº " plus the number. Finally it accepts and checks that `dlg.Tag` holds a list whose single element is the order.

For shipments, the form searches when it opens, so the test only sets the grid's current cell. That cell has to be the first visible one, because setting a hidden column's cell as current would fail. The test then reads the single line through `getLineasEnvio`; I need to confirm the form exposes it. Setting `cbxRecepcion` to PENDIENTE should leave zero rows, which pins down that the filter narrows results already fetched.

The mail test needs the most care. It points "CARPETA MAIL SALIENTE" at a fresh temp folder and leaves "SERVIDOR SMTP" empty, so outgoing mail probably lands in that folder as files. It creates a template category of type ORDEN DE TRABAJO and a greeting with `{nombre}` and `{nro_orden}` placeholders. Because templates are cached in `ClsEnumerados.Instancia.lstSalutacionPlantillaActiva`, the test clears that cache before running and again in `Finally`, so other tests don't see this template. With `vAdicServicioAgil` set, `EnviarMailsOrdenLista` must leave the folder empty. After that, sending the template for the order must return true and write one file that holds the customer's address. The body is checked as base64 of UTF-8 text, which assumes the message is encoded that way; I should check that against the mail writer. The expected body assumes the customer's name renders as "Eva".